The alliance dungeon does not work end to end against the test server, and nothing covers it. A VIP 0 player should get three attacks a day. They should be able to buy one more attack for the diamonds the shop's price rule sets. A second buy, past their VIP row's limit, should be refused with its tip and should cost nothing. Killing all four bosses should mark the level passed. Its reward should be claimable exactly once and should show as taken from then on. A new day should restore the attacks and reset the buys.

The test class in Tests.Union already drives the alliance windows through the device and checks things such as the reward box under Box2/Num. It ends by logging the player in again. It never enters the alliance dungeon, so the daily attack count, buying attacks, passing a level and its reward have no coverage. The server side probably needs matching work too. It has to keep per-role dungeon state: damage, killers, boxes, attacks used, attacks bought, rewards taken and the day these belong to. It also has to answer the info, buy and reward requests. Those changes live elsewhere and still need a look as I wire them up.

I want the client's real flow, not calls into the managers. Each boss is attacked from its icon under the level's wrap content and started from LevelInfoPanel's StartBtn. The fight runs to its result and is left, and the boss then shows its Kill marker. The purchase goes through OccupyTimes/PlusBtn and the PopupsPanel confirm. The reward is claimed from the UnionEctypeReward row's BtnGet. This exercises the messages the client actually sends. The one exception is the second reward claim. I send it directly with ROOTSYSTEM_CS_QEQ_FACIONT_FB_GETAWARD, because the UI hides the button once the reward is taken, and only a raw request shows whether the server refuses it.

Two timing details shape the helpers. First, the client asks for dungeon info at most once in a second and a half, so Open waits sixty frames before clicking the dungeon button. Second, Open sets AttNum to -1 first, so a non-negative value proves a fresh answer arrived. The activity hall has to report the activity running before the alliance window is opened, so Open waits on IsOpenActive. Server state is shared across tests, so I need a helper that clears the role's dungeon back to nothing and returns it. The new-day test can then set used, bought and the day directly.

The edge cases are the point of the buy test. The role is VIP 0, and I assert that. Diamonds are set to 300 on both the server's hero state and the client's attributes, so the two agree. The expected price comes from GetBuyPrice(230, 0), and the popup text must contain it. After confirming, AttNum must be 1, BuyAttNum 1, and both diamond counts must drop by exactly the price. A second PlusBtn click must raise tip 1113. After thirty frames the server must still count one purchase and must have taken no further diamonds.

For the reward, the level must show Finished and Max_Level must reach 2 after the fourth boss. Claiming the row must show Finish, hide BtnGet and raise the client's gold by 100. The duplicate raw request must leave the server's gold at the first claim's total. After closing everything, logging in again and reopening the window, the row must still read Finish with no button. That proves the taken state persists on the server and is not just client memory.

The new-day test ages the dungeon's day back by one, with four attacks used and one bought. It expects three attacks and zero buys when the window opens. The first test resets the dungeon and logs in at its end, then waits sixty frames. That keeps the next test's info request from falling inside the cooldown left by this one.